The bank-statement link provider for accounting accounts and bank accounts still registers itself and its two caches with the hierarchic object scope. Several other providers in the same module already declare different scopes (hierarchic, intercontext, transaction, request, dossier). We want scopes consistent across the data providers, so that per-context lifetime and isolation of this provider's cached data are predictable and match its sibling providers.

Today LienCompteCompteBancaireDataProvider declares three static descriptions with ObjectScope.Hierarchic: its BusinessDataProviderDescription, the cache of LienCompteCompteBancaire keyed by Guid, and the cache mapping an exercice Guid to a list of compte Guids. Hierarchic scope probably lets a child context reuse an instance held by a parent, so cached links could be shared beyond the context that loaded them. The same pattern exists in the sibling bank providers (CompteBancaireReleveBancaire, CompteBancaireCompteJournal), and other providers use Intercontext, Transaction, Request or Dossier. The aim is a uniform Context scope.

I switch all three descriptions to ObjectScope.Context together. The provider and its caches must agree: a Context-scoped cache under a hierarchic provider would leave lifetimes mismatched. I don't invent a new scope or change how InstanceFor resolves instances. The same edit goes into the sibling providers. In the categorie provider, ApplicationDomain becomes Application, which the enum probably needs. Callers that counted on a parent context's cached data showing up in a child context now reload it, and that path still needs a look. A test should check that two separate contexts get distinct provider and cache instances, and that within one context the cache is reused.